Six tests in the MainPage test class start a contact transfer the same way. Each launches with an old phone in reach, pairs it from the start screen, waits for the message with the card count and phone name, then taps Continue. Every test hand-writes the expected count, so adding a card to a test's phone means editing a number somewhere else. Any change to that start-up flow also has to be copied into every test. The tests should start a transfer from one shared path, with the expected message built from the phone being used, and each test's behaviour should stay the same.

Today J5, J6, J8, J9 and the connection-drop and cancel tests repeat the same four steps. Each calls Launch(false, phone), then PairFromStart with the phone's name as a literal "Nokia". It then waits with Phone.WaitFor for "BodyMessage2a: " plus a hard-coded count ("3 Nokia", "2 Nokia", "5 Nokia", "30 Nokia"), and finally taps "ContinueButton". The count in that string has to agree with how many cards the test built. Nothing enforces that, except the test hanging or failing in WaitFor when the numbers drift apart.

I want a private method on MainPageTests that takes the OldPhone and runs those four steps. The count will come from oldPhone.VCards.Count and the name from oldPhone.Name, so each test states its data once. I could have passed the name and count as parameters, which is closer to what the tests do now. But that keeps the same duplication, just moved into the arguments. The OldPhone object already carries both values, so reading them from it removes the chance of a mismatch.

The risk is whether VCards.Count matches what the app reports in BodyMessage2a. J8 includes a Nameless entry and J9 includes a hand-written malformed vCard. Both currently wait for "3 Nokia", so the app counts every raw entry before any import filtering. I still need to check that VCards holds exactly the entries passed to OldPhone, with nothing dropped or merged at construction. If it does, the derived count stays 3 in both tests. Likewise, the name passed to OldPhone should be exactly what Name returns, including case, because PairFromStart and the message both depend on it.

Some tests change the phone before launching. The drop test sets DropAfter and the cancel test sets MillisecondsPerVCard. J6 keeps its nokia reference, probably to reuse it after a restart. So the helper has to take the same instance and not build a new one. It must also do nothing beyond the four steps: no waiting for Scr12 or Scr13 and no answering message boxes. The following steps differ between tests. J8 and the drop test answer a dialog, the cancel test waits for Scr12, and the others wait for Scr13. The helper returns void, and each test carries on from the moment Continue is tapped.

Nothing outside this class has to change. Launch, PairFromStart and Phone come from the PhoneTest base and are used the same way. J1 and any test that launches without going on to a transfer keep their own setup. Only the sequences that match exactly get folded in. I'll give the method a summary comment in the same style as the class comment so its intent is clear.

No new test is needed, because this is a refactor of test code. The check is that all six tests behave as before. They should reach the same screens and make the same assertions: "ProgressBar2: 3 of 3" and the 100 percent value in J5, "2 of 2" in J8, "2 of 3" with two contacts in the database in J9, the connection-lost dialog and return to Scr03 in the drop test, and the stop-transfer dialog in the cancel test. If any of them now times out waiting for BodyMessage2a, that points straight at a difference between VCards.Count and the card count the app shows.